The CoordinateSystem3d transform methods each store their result in a temporary local, such as result2 or rotSys, and then return it on the next line. This is noise that makes the geometry harder to read. The same clutter appears across the mathematics abstractions. The methods should return their computed values directly, with behaviour kept exactly as it is.

In CoordinateSystem3d, three Transform overloads each compute a value into a throwaway local and then return it. The matrix overload builds the translation and rotation matrices and assigns the composed product applied to this to result2. The CoordinateSystem3d overload stores Rotate(rot, destinationSystem.origin) in rotSys. The Point3d overload stores the rotated vector plus Origin in rotSys as well. Reusing the name rotSys for a point is misleading, and none of these locals carries information that the expression lacks. I will return each expression directly, and I will keep the surrounding comments, because they explain what the rotation and offset mean.

I prefer inlining over renaming the locals into something more descriptive. The expressions already sit under those explanatory comments, and the same tidy-up runs through related classes: LineSegment3d.ToVector3d, Line3d's projection, the unused state variables in the circle intersections, and redundant parentheses in the angle normalisation. A consistent style is worth more than per-site names. The evaluation order and the operands stay identical, so no edge case changes, including the inverse matrix product ordering. Tests only need to confirm that the existing Transform results are unchanged: a point mapped through a rotated and offset frame, and a system transformed between two frames, should give the same coordinates within precision as before.